The card-matching game's dealing code, and the card and manager code it uses, are hard to read because of misspelled and cryptic names. Examples are a frame-time parameter spelled "deitaTime", a sorting helper called "SqrtListCard" that has nothing to do with square roots, and a level delay getter named as if it returned minutes when the values are seconds. Locals such as ts, ei, tt, nn and cl hide what they hold. Rename these to accurate, readable names without changing gameplay, so that future maintainers are not misled about what the code does or what units it uses.

In GL07DealCard, OnDealManyCards copies m_CardTextures into a list. For each of nums pairs, it picks a random texture, removes it from the list, and instantiates two GL7Card copies. Both copies get the same texture and the same CardNumber (the current i), and they are parented under m_TempRoot at the local origin. It then assigns each card a random destination from target_pos, sorts the cards, and starts the FactoryToCard coroutine. That coroutine later waits for a level-dependent delay before clearing mCenter and turning the cards back. The behaviour is fine. The names are the problem.

Several names actively mislead. "getWaitMinutes" returns 3, 5 or 6, which are passed straight to WaitForSeconds, so they are seconds. "SqrtListCard" sorts by position (top row first, then left to right), so it has nothing to do with square roots. "deitaTime" is a typo in an override of Update. The locals ts/ei/tt/nn/cl carry no meaning. I rename these to deltaTime, textures, index, texture, copies, card, SortListCard and getWaitSeconds. The misspellings elsewhere (SetNexLevel, m_SencondCard, OnCompleOneLeveBefore, andgle, IsTakuped) get the same treatment in their own files.

Renaming the parameter of an overridden Update is safe because C# matches overrides by signature, not by parameter names. The public renames (SortListCard, getWaitSeconds, SetNextLevel, OnCompleteOneLevelBefore, IsTakeuped) do break any caller still using the old names. I rename the definitions and every call site together, and I still need to search the whole project, including any scenes or scripts that call these methods by string, for leftover references. I keep the random selection, the pair-numbering rule and the 0.25s stagger exactly as they are. I also leave the comment about both cards of a pair sharing CardNumber i untouched, because it still describes the code.

There is little to test beyond compilation and unchanged behaviour. For each level, dealing should still produce 2×nums cards, with each CardNumber appearing exactly twice. Cards should still be sorted by position. The pre-flip wait should still be 3, 5 and 6 seconds for levels 0–2.